The new Colour Scheme component and its user presets file have no test coverage. The tests need to build a scheme with a given preset, optionally wired into a Clipping Box's Cs input, and feed values into individual inputs. They also need to start each test from a known presets file, either absent or holding given text. Without that, tests cannot check preset lookup, overrides, warnings or saving. They would also risk reading or writing a real user's presets file, or seeing presets another test has already loaded.

The shared test host can already wait, solve the document and look up inputs by nickname through `Input`. It cannot create a Colour Scheme. Each new test would otherwise repeat the same steps: add the component, set `P`, reveal `Cs` on the clipping box with `ShowAllZui` when it is hidden, connect the output, and solve. So I'm adding a `ColourScheme(preset, consumer)` helper that takes an optional `ClippingBoxComp`, solves, and returns the component.

The tests feed colours, integers, doubles and booleans into many inputs. Rather than pick a parameter class for each type, `Feed` creates a new instance of the target input's own type with `Activator.CreateInstance`. It sets the value as persistent data, adds it to the document and wires it in. It returns the source so a test can change the value later, for example switching `Sp` between False and True to check that a save happens only on the rising edge. It does not solve, so callers can feed several inputs and then solve once.

The presets are the risky part. `ColourSchemePresets` reads the file from disk once and caches it behind a private static `_diskLoaded` flag. `FreshPresets` is Shared so it can run before any host exists. It first asserts that `UserPresetsDirectory()` starts with the tests' HOME path, so a wrong environment fails loudly instead of touching a real file. It then creates the directory and either deletes the file (when no text is given) or writes the given text. Finally it clears `_diskLoaded` by reflection so the next read parses the file again; otherwise tests would leak cached presets into each other. I'm using reflection to avoid adding a public reset hook only for tests, though if the field is renamed `GetField` returns Nothing and the call throws. It returns the path so tests can assert on what was written.